The game application has no way to switch to a level or restore a saved game. Nothing loads a map or a saved world and brings up the matching game screen. The menu, the game windows and the level logic all need to be able to ask for a map or a saved game. The game should then come up in the right window: the Evolution window for creature simulation maps and the hidden-object window for everything else. Saving the current world should also work. A map that is missing or fails to load must not leave the player stuck on a blank screen.

The application class today handles config, post effects and the exit fade in OnTick, but it cannot load a map or a saved world. Menu buttons and game windows need to ask for a level change. Usually that request comes from inside an event handler of a control that is about to be destroyed. Doing the load right there would tear down the control tree while it is still running. So I record the request and do the load at the start of the next tick. I keep two fields, one for a virtual map path and one for a real world-save path, since the two are checked differently: VirtualFile.Exists for maps and File.Exists for saves. If both are set in one tick, the map request wins and both fields are cleared before loading, so a failed load is not retried on every frame.

The loader checks that the file exists first. If it is missing, it logs a warning and leaves the screens alone. Only then does it remove every control, copying the list before removing. If MapSystemWorld fails to load, it logs an error and adds HOMainMenuWindow so the player is not left with nothing on screen. On success, it picks the window by scanning the loaded entities for any eFlex creature. That is simpler than adding a map-type flag, and it works for existing maps. One catch: an Evolution map whose creatures have all died would reopen as a hidden-object game. That is probably acceptable for now, but worth noting.

WorldSave lets the current game window flush its state first through GameWindow.Instance.OnBeforeWorldSave, then calls MapSystemWorld.WorldSave. GameWindow needs that hook, and HiddenObjectGameWindow, EvolutionGameWindow and HOMainMenuWindow must exist. I still need to check the exact signatures. Callers in the menus then switch to SetNeedMapLoad and SetNeedWorldLoad.

Tests should cover several cases. A missing map keeps the current screens. A failed load ends on the main menu. A map containing eFlex opens EvolutionGameWindow, and a map without it opens HiddenObjectGameWindow. Requesting both a map and a world in one tick loads the map. After one tick, the pending requests are cleared.